The shared tween and audio helpers now live in the CydaLin namespace, and the destroy effect no longer compiles. Its references to the Tween interpolators and to the Audition sound source no longer resolve. The emission fade, the light curve and the explosion sound must keep working exactly as before so that cubies and sentries still explode correctly.

DestroyEffect refers to Tween.Interpolator.Accelerate for the emission lerp, Tween.Interpolator.Sine for the light intensity, and Audition.SoundSource.MakeASound for the explosion noise. All three are written as bare Tween and Audition. With the helpers moved under CydaLin, those short names probably either fail to resolve or clash with another type of the same name. I could add a using directive instead. But that could still leave Tween ambiguous, so I'd rather write CydaLin.Tween and CydaLin.Audition at the three call sites. The other files already write CydaLin.ScriptableAssetSingletonWithEditor the same way. The arguments stay untouched: the time ratios (clamped only for the light), the sound position, and the volume from CommonSettings.

The same reorganisation also touches FmodAudioSource.Init. The cuby, girl and sentry audio components now pass false explicitly for their one-shot sources and keep true for the looping ones. The remaining callers still need a check. Nothing should change at runtime, so the test is that the project compiles and that a destroyed cuby or sentry still fades its emission and light and plays the explosion sound.